The clipart control in CalneVik cannot be dragged to a new position when the app runs on Mono, where the usual way of moving it does not take effect. Users there should be able to move it by holding the left mouse button and dragging, as on Windows.

Right now the mouse-down handler only does rotation setup: it computes StartAngle from dX and dY when a rotation drag starts. Clipart_MouseMove returns early unless DragInProgress is set, so plain movement of the control depends on the caption hit test relocating the window. Under Mono that hit test does not move the control, so a left drag does nothing. I will record the point where the press happens in a new field, set at the end of the mouse-down handler for every press. Then in MouseMove, whenever the left button is down, I shift Location by the cursor's distance from that point and return.

Taking the offset from the original grab point keeps the control under the cursor. e.Location is relative to the control, and the control moves with the cursor, so the offset stays near zero and there is no drift. Using Cursor.Position would need more bookkeeping. One catch: the left-button branch runs before the DragInProgress check. If rotation is also started with the left button, it will now move the control instead of rotating it. I need to check which button starts a rotation. A test should show that a left drag on Mono moves the control by exactly the cursor's travel, and that rotation still works.